When an angry target ball goes back to sleep and then wakes up again, it scans faster than before, and the spin keeps getting faster each time this happens. It should always make one full turn every 1.5 seconds, no matter how often it has slept.

StartScanningWithDelay first rotates the ball back to zero over 0.2 s. In that callback it starts an endless DOBlendableRotateBy loop: 360 degrees on Y in 1.5 s, world-axis add, linear ease, and it turns the radar on. Nothing holds on to that tween. Blendable rotations add together, and when scanning restarts after a sleep, the old loop is still running. A new loop then stacks its rotation on top, and the ball visibly spins faster.

I'll store the loop in a scanningTween field. Inside the OnComplete, before creating the new loop, I'll kill any loop that is already there. The kill goes in that spot, not at the top of the method, so a loop created by an earlier call is also caught. I'm not calling transform.DOKill, because that would also cancel the reset rotation and any other tweens on the transform. A test should put the ball to sleep, let it wake, and check that it turns about 60 degrees in 15 frames, which matches one turn per 1.5 s.